While dragging a wall segment, if the pointer moves off any surface the raycast can hit, the segment snaps to zero on its moving axis. A missed ray should leave the segment where it is, so stray pointer movement doesn't wreck the room layout.

Right now contactPoint starts as new Vector3(), which is the origin. It only gets reassigned when the raycast from ShareMethods.DiliScreenPointToRay hits something. On a hit it becomes the point converted into GlobalObject.lines' local space, and followMouseGObj moves to hitInfo.point. On a miss the method carries on with the zero vector into the code that rewrites the segment dimensions in memory and redraws the lines. That is why the segment jumps to 0 on its moving axis. The existing comment even describes this as the current behaviour.

I could track a last-valid contact point and reuse it on a miss. But leaving early is simpler and matches what the user expects: nothing changes this frame. So I'll add an else branch that returns. That skips the resize and redraw when nothing is hit, and I'll update the comment to say so. A test should drag a segment, move the pointer off every collider, and check that the segment's coordinates are unchanged rather than zeroed.